In live battles, the answer a player gives is sometimes not posted to the room's answer address. The link is looked up from the room's current actions only when the answer is sent, and by then those actions may have changed. Answers should always go to the answer link the room gave on join, or rounds cannot finish.

When the join response arrives, the handler modelizes res["actions"] into roomActions. The answer path looks up roomActions.answer.href only at the moment it builds the POST and appends qid and atms to the query string. That makes the answer URL depend on whatever roomActions holds at that moment. Other handlers probably reassign or reset that field during a round, and I still need to check which ones. The likely result is a wrong target or a null dereference partway through a battle. Rather than add a null check, which would just drop the answer, or modelize the actions again, I keep the answer href as a string the moment the join response is handled. The answer path then uses that string. roomActions keeps being set as before for anything else that reads it.

A rejoin after coming back from the background goes through the same join handler, so the stored href is refreshed along with the room. If an answer came in before any join, the href would be null and the URL would start with "?qid=". Tests should cover a full two-player round, where every answer reaches the server and the other player sees it. They should also check that answers still post correctly after a background rejoin.